The grid-screen DAL classes, such as the ALM time/IR bucket data class and the category–GL link class, each repeat the same setup: the same framework imports, the same helper objects for transactions, XML messages, string handling and general functions, and the same ScrXmlSchema property. Every copy has to be kept in step by hand. These classes should share one common definition of that setup, with their behaviour unchanged.

Today DAL_IRTimeALMBucket declares its own private objTxn (DAComCon), objXMLMsg (clsXMLMessage), objTTDepr (StrManip), objBSyGen (clsWELNONOGEN) and objRows (ALM.DAL.DAL_Rows), and its own ScrXmlSchema property with a backing field. DAL_CatGLLink repeats all of this line for line. Only the KeyCols array differs between them. I am moving the shared members into a MustInherit base class, ALM.DAL.DAL_Screen. The helpers become Protected, and objRows becomes Private Protected so that DAL_Rows stays inside the assembly. Each screen class then inherits from the base and keeps only its own KeyCols. The base could have been a shared helper object, but an inherited base is better: it lets the existing method bodies keep using objTxn, objXMLMsg and the other names unqualified, so the rest of this class does not need to change.

The file-level Imports move into the base file. I still need to check that nothing left in this class uses a type from those namespaces directly; if something does, a project-level import or a re-added Imports line is required. The doc comment explaining why messages are read without ScrXmlSchema moves to the base as well. Callers that set ScrXmlSchema on this class should still compile, since the property is public on the base. A build plus the existing write tests for this class, checking that the status and message XML are unchanged, should confirm nothing moved.